The header Timestamp line in this converter's output is formatted with the current culture. On machines with a non-English locale, the date separators or time digits can come out wrong, and parsers then reject the file. It should always be written in one fixed, culture-independent form.

Right now the Timestamp header line calls ToString("dd/MM/yyyy,HH:mm:ss.ffffff") with no format provider. The "/" and ":" in that pattern are culture placeholders, not literal characters. Under a locale whose date separator is "." or "-", the header comes out in a shape readers do not expect. The value itself is fine: Epoch plus Second plus Millisecond. Only the rendering depends on the machine.

I'll pass ConverterStatic.IC, the provider the cfg writer is also being moved to for its dates and its frequency. That way both outputs share one convention. I could escape the separators in the pattern instead, but that leaves other culture effects in place and breaks from the shared approach. The six-digit fraction stays as it is. I should still check whether the row timestamps below go through IC too. A test should run the conversion under a culture with a different date separator and assert the exact Timestamp line.